When the game manager wakes up, getting its Fading component depends on which path Awake takes: one copy sits in the delete-prefs branch and another at the very end. The fade reference should always be set, whatever Awake does afterward.

Right now Awake assigns fade in two places. The delete branch wipes PlayerPrefs, clears the delete flag, then fetches Fading just before returning. The normal path only fetches it as the last statement, after the pref loading and the menu-canvas setup. This makes fade depend on reaching the end of Awake. If that middle section ever returns early, or something in it uses fade, the reference is null. The duplication also means anyone adding a new exit path has to remember a third copy.

I'll do the GetComponent<Fading>() call once, straight after the singleton check and before the delete branch. Then both copies go, and the delete-branch comment no longer needs its "all but fetching Fading" caveat. A duplicate instance that is being destroyed also gets fade set, because Destroy doesn't stop Awake. That's harmless. A test should check that fade is non-null after Awake, both with delete ticked and without.